The drop-down menu class in Cyvatix.UI is hard to read and maintain. The visibility flag is misspelled "conteiner". Null checks are written as double negations, such as `!(x == null)`. The item-selection search counts with an opaque variable named `num`. Several loops first copy an array into a throwaway local before iterating it. I want the class cleaned up so it reads naturally, with a correctly spelled flag and plain comparisons and names. Its behaviour must not change at all: adding items, showing and hiding the list, toggling it, selection, and events must work exactly as now.

The class keeps a private flag, `m_conteinerVisible`, that starts true. `ShowContainer` sets it true and `HideContainer` sets it false, and `HideOrShowContainer` reads it to decide which way to toggle. The flag name is misspelled. Because the field is private, renaming it to `m_containerVisible` only affects this class. I still need to search the project for any other reference to the old spelling before renaming all four uses.

The guard in `AddItems` reads `!(m_itemPrefab == null) && dataList != null`, and `AddItem` uses the same shape for `item` and `m_container`. I'll write them as `!=` comparisons. For Unity objects, `!=` against null and `!(x == null)` both go through the overloaded operator, so destroyed objects are treated the same either way. That is the reason I'm not switching to `is null` or `?.`: those skip Unity's overload and would change behaviour. The selection routine counts through `Items` with a variable named `num` and stops at the first entry where `!(items[num] == item)` fails. Renaming the variable to `index` and writing the test as `items[index] != item` keeps the same semantics. The comment explaining that a missing item leaves the counter equal to `items.Length` should use the new name.

In `AddItems` and the initialisation loop, the code copies the source into a local array only to iterate it. Iterating `dataList` and `Items` directly is equivalent if `Items` is evaluated once, and it is, because foreach reads the expression once. `Items` is probably a property that builds an array from the container. If so, foreach evaluating it a single time keeps that cost unchanged. The loop variable `uiItem` becomes `item`. Nothing else in that method uses `item`, so there is no shadowing.

Edge cases stay as they are. A null dictionary in `dataList` still produces an item with the prefab's own data. When the item is not found, the index equals `items.Length`, which differs from `m_currentItem`, so the menu data is still updated whenever `m_menu` is set. Hiding the list and raising `OnCurrentChanged` still happen every time. A test should cover several things: the toggle alternating hide and show starting from the visible assumption; `AddItem` and `AddItems` ignoring a null or destroyed prefab, item or container; and selecting the current item again not rewriting the menu data but still hiding the list and firing the event.